The shared helper that creates the standard read-only tables in our dialogs is named `Grid`. That name reads like the WPF layout panel `Grid`. In classes that also touch layout, it is easy to misread or to bind to the wrong symbol. The helper should get an unambiguous name, used the same way in every dialog, with no change in behaviour.

Every dialog that shows tabular data, such as GuideDialog's `issues`, QualityDialog, CaptionToolsDialog, DramaMixDialog and the rest, builds its `DataGrid` through the `StudioDialog` helper `Grid(height)`, or `Grid()` with no argument in SmartMixDialog. Inside classes deriving from `StudioDialog` or `UtilityDialog`, an unqualified `Grid(...)` sits next to WPF's `System.Windows.Controls.Grid` type. That makes the code confusing to read and a likely source of name clashes. I am renaming the helper to `Table` and keeping its signature, including the optional height, so the call sites change only in name.

The definition in `StudioDialog` has to be renamed too, and I need to check whether an optional-parameter default exists there. Every caller must follow, both the qualified `StudioDialog.Grid` and the unqualified inherited calls. A leftover unqualified `Grid(...)` would just fail to compile, which makes this easy to audit. There is no runtime behaviour to test beyond a clean build. Existing dialog tests, if there are any, should still pass unchanged.